The greedy cycle removal (BralalorGreedyCycleRemoval) misbehaves when the graph has a self-loop on a node, because it corrupts its node buckets. Graphs with self-loops should be handled cleanly. Parallel edges plus a self-loop on b should still yield only the "ba" edge as reversed.

When a node is processed, the code walks its incoming edge list and takes each edge's Source as a child. For that child it calls RemoveNodeFromBucket, drops the edge from mobjOutEdges, and re-inserts the child with InsertNodeInBucket. It then does the same for outgoing edges through Target and mobjInEdges. With a self-loop, the Source or Target is the node being processed, which has just left its bucket. Removing it again and re-inserting it puts a finished node back into the buckets, so it could be picked a second time or break the bucket bookkeeping.

The simplest fix is to skip any edge whose other end is objNode itself, in both loops. Stripping self-loops up front is another option, but this keeps the change local. The self-loop probably never ends up in the returned reversed set, so the expected output stays "ba". I'll extend the parallel-edges test with a "b b" edge and rename it to cover self-loops.